The daily invite count is wrong. Invites sent in the weeks before the current daily window still count toward today's total. Once the window has lapsed, or was never opened, every stored invite counts. That blocks players from inviting when they should be able to. Separately, accepted revenge requests are not persisted, so they are lost on reload.

GetTodayInviteCount counts any invite whose end time is at or after m_firstInviteEndUtcTime, which is the window end. An invite's end time is its send time plus send_invite_delay_time, and the window end is the window start plus send_invite_first_delay_time. So the test really asks whether an invite was sent no earlier than the window start minus the gap between the two delays. That pulls in invites sent roughly a month before the window opened. When the window end is 0 or already in the past, every stored invite passes. Instead of reworking how invites are stored, I rebuild the threshold from the window start: window end minus the first delay, plus the invite delay. An invite sent exactly at the window start then counts, and earlier ones don't. I also return 0 early when the window end is before the current time, which covers the unset value of 0. A window end exactly equal to now still counts.

The revenge-accept setter updates m_dictAcceptRevengeUtcTime but never calls Save(), unlike what persistence needs, so I add the call. Tests should cover these cases: an invite sent at the window start counts, one sent before it doesn't, an expired or zero window yields 0, and an accepted revenge time survives a reload.